The image viewer window's default title, taken from the localized "view image" resource, does not resolve correctly where the Titolo dependency property is declared, which stops the control library from building cleanly. The default title should come reliably from the project's own string resources.

The static TitoloProperty registration passes Resources.TITLE_VISUALIZZA_IMMAGINE as the default value in its PropertyMetadata. WinImageViewer sits in a Windows namespace and is probably a WPF window or control. If so, the bare name Resources binds first to the inherited FrameworkElement.Resources instance property, which is a ResourceDictionary, rather than to the generated strings class. Inside a static field initializer that lookup either fails to compile or points at the wrong member. I will qualify the reference as Properties.Resources so it can only mean the project's resource class. That is narrower than renaming the class or adding a using alias, both of which could affect other code that relies on the current names.

The property name, owner type and the TITLE_VISUALIZZA_IMMAGINE key stay the same, so existing bindings and localization are unaffected. A test should check that a new WinImageViewer reports Titolo equal to Properties.Resources.TITLE_VISUALIZZA_IMMAGINE when nothing sets it. Other controls in the library, such as TimePickerEx, are getting similar metadata fixes in the same pass.